The "Matrix fill from bitmap" menu item does nothing useful yet: the bitmap window is only an empty placeholder, and the menu item is not hooked up to open it. Bringing the real window in exposes a few faults. With "size by darkness" on, dots come out the wrong size because millimetres are mixed with the ruler unit. A grid with a single column divides by zero. Resetting the preview destroys a picture box it later needs. I want the menu item to open a working window that rasterises the selection, previews it, and places correctly sized dots.

Right now the main form's mrBitmap4 handler, which shows message pt(755) when nothing is selected, has no Handles clause, so the menu item never reaches it. The other file also declares frmMatrBit as an empty Form stub. Once the real class is in, that stub has to go, and mrBitmap4 needs to handle MatrixFillFromBitmapToolStripMenuItem.Click. The rest of the work is getting the real window to compile and behave.

Compiling first. The file imports CorelDRAW, which has its own Color type, and the code reads PixColor.R from bitmap pixels. So a bare Color is ambiguous. An alias import that binds Color to System.Drawing.Color settles it without qualifying every use. The form also calls a few helpers by short names: ConvertUnits for stored numbers, IsRegistered, MyPress as the key filter for text boxes, and R.GetString for the window's strings. I'll give the form thin private members that forward to the shared routines af, yj and Rakam. For R, a small nested class that returns "R" plus the number gives each string a stable key that tests can compare against. The press point on PictureBox9 also has to be recorded for drag panning and brush strokes, so a MouseDown routine sets Bpoint and prevPoint. It carries no Handles clause, so I still need to check where it gets attached to the control.

Now the real bugs. In the darkness mode, KR is computed from Bwpj, which stays in millimetres. But the grid and SetSize work in the ruler unit that BwBnt and BhBnt are converted to. If the ruler is not millimetres, every dot is scaled wrongly. Both placement loops have to use BwBnt, and the comment near the pick step has to say that darkness scaling uses the converted width too. The arithmetic itself stays as it is: PrP stays 0, red 0 gives full width, values below MinSize are raised to MinSize, and the fill is forced to black.

MeshOffsetY is Cr / (LftOffs - 1), which divides by zero when LftOffs is 1. I could clamp LftOffs on input, but the offset only means something between at least two columns. So a guarded expression that yields 0 when LftOffs is not greater than 1 is more local, and it covers any other path that sets the value.

In the reset path, PictureBox1.Dispose() is called right after its Image is set, and Invalidate is called on it just after that. A disposed designer control cannot return on a later reset or preview, and touching it afterwards is probably fragile. Hiding it keeps the control alive and gives the same visual result.

A test should open the window through the menu item on a timer, since ShowDialog blocks. It should check three things. With nothing selected, the only message is pt755. With a red and a blue square selected, the preview bitmap is 210 by 105, with red on the left and blue on the right. Label2 reads "R40". It should also place dots with darkness sizing on and check that their widths follow BwBnt in the document unit. A one-column case should confirm there is no division error.